The SSN check accepts strings that only contain an SSN somewhere inside them, like "abc123-45-6789xyz" or an SSN with extra digits around it. SSN validation should accept only a value that is exactly three digits, a hyphen, two digits, a hyphen and four digits.

Right now the ValidateClass constructor builds SSNRegEx from the pattern of three digits, dash, two digits, dash, four digits, with no anchors. The comment already warns that IsMatch finds the pattern anywhere in the input. That means leading or trailing text passes, and so do extra digits such as "1234-56-78901". For an SSN field that is wrong. I anchor the pattern with ^ at the start and \z at the end. I use \z rather than $ because $ also matches before a final newline, so "123-45-6789\n" would still slip through. I could instead make callers compare the match length, or add anchors at each call site. Fixing the regex itself keeps every caller correct without touching them.

I leave EmailRegEx and DecimalRegEx alone and rewrite the comment so it says only the SSN pattern is whole-string. DecimalRegEx can match an empty string, but that is a separate issue. Tests should cover these cases. "123-45-6789" passes. Text before or after the number fails, extra digits fail, and a trailing newline fails. The empty string also fails.